When the Facebook player-data lookup cannot be parsed (empty result list, missing player_data, or no UserData key), listeners get GetPlayerDataFailed and then AlreadyConnected with the initial user data. A failed lookup should report only the failure. A UserData that holds no entries should still count as connected, with the initial user data as a placeholder.

Today ParseResult returns null in two different situations. On a real failure (empty list, missing player_data, or no UserData key) it raises GetPlayerDataFailed and returns null. When UserData is present but ForEachEntry visits nothing, it also returns null, but raises no failure. The success callback cannot tell these apart. Its else branch treats every null as "connected with InitialUserDataEntry", so a failed parse fires both events. Its own comment admits this.

I'd rather not add a flag or an out parameter to separate the cases. Instead, ParseResult returns Landetix.Model.UserModel.InitialUserDataEntry itself when UserData has no entries. Then null means only "failed, already reported". The caller drops its else branch and calls AlreadyConnected only for a non-null entry. The summary comment on ParseResult needs updating to match. The last-entry-wins rule for several entries stays as it is. The account linkage component has the same pattern and needs the same change.

Tests should cover four cases. Each failure case raises only GetPlayerDataFailed. An empty UserData raises only AlreadyConnected, with the initial entry. A normal entry goes through unchanged. The request's error callback still raises GetPlayerDataFailed.